The map view presenter uses one-letter locals in two places that are hard to follow. In the mode-selection code, `s` holds the best score handed to `ShowSelectByMode` for endless and time modes. In `ShowCareerMap`, `t` is the index of the last unlocked map, and that index also picks the car marker's position and the enlarged icon. Please give both variables descriptive names so the intent is clear to whoever touches this code next. Behaviour must stay exactly the same: same values, same branches, same view calls.

Right now the mode-selection block declares `float s = 0` and writes into it only in the ENDLESS and TIME cases. For endless it takes `EndLessOneScore` or `EndLessTwoScore`, and for time it takes `TimeOneScore` or `TimeTwoScore`. Which one depends on whether `currentMap.gameWay` is One or Two. Each case then passes `s` into `ViewComponent.ShowSelectByMode`. The comment above the declaration already says it is the best score and stays 0 for career, free mode, or when no way is chosen. The name `s` is the only thing that fails to say so.

`ShowCareerMap` has a similar problem. It walks `mapList`, calls `UpdateShowImgLocked` for each entry, and keeps overwriting `t` with the index whenever a map is unlocked. When the loop ends, `t` is the highest unlocked index, which is the last open map. That index then sets `currentMap`, moves `imgcar`, swaps the sprite, and scales `selectMapImgs` up to 1.5. Someone reading `selectMapImgs[t]` has to go back up to the loop to work out what `t` means.

The fix is a pure rename: `s` becomes `bestScore` and `t` becomes `lastOpen`. I thought about going further. The endless and time branches are near copies and could be pulled into a helper that returns the score. The career loop could also search from the end for the last unlocked map. Either would change structure and review scope, though, and the task is readability with identical behaviour. I'll keep the branching and loop exactly as they are. `bestScore` matches the existing comment word for word. `lastOpen` states what the loop actually computes: the last unlocked index, not the first. Both names stay local, though a local can still shadow a field. Still, I should check that the presenter has no member already called `bestScore` or `lastOpen`, because a field with either name would be hidden by the local.

For edge cases, a rename does not change semantics, but I need to catch every use. In the mode switch that means the declaration, the four assignments and the two call arguments. In the time case the argument shares a line with `GameData.timeOneWayLockedLevel`, so that line is easy to miss. In `ShowCareerMap` it means the declaration, the assignment in the loop, the `mapList` index and the three `selectMapImgs` indexes. The existing behaviour carries over unchanged. If no map is unlocked, `lastOpen` stays 0 and map 0 is still chosen. The comment about `selectMapImgs` needing an entry for every `mapList` index still applies. The odd mixed tab and space indentation also stays as it is, so the change remains narrow.

Nothing outside these two methods should need edits, since both variables are method locals and other files cannot refer to them. The compiler will catch any occurrence I miss, because the old names will no longer resolve.

For testing, a check should pin down that the value passed to `ShowSelectByMode` matches the right player score for each mode and way. It should also pass 0 when the way is No. For `ShowCareerMap`, with a mix of locked and unlocked maps, `currentMap` should be the highest-index unlocked map, and the car marker should sit at that icon. With every map locked, it should fall back to index 0. These tests should already pass before the rename and still pass after it.